On the initial setup form, clicking Save with a backup folder that does not exist still saves the user record and marks setup done, then opens the folder picker. Nothing should be saved until the backup folder exists, so the next click saves exactly once.

Right now btnSave_Click calls Users.eidtNameByInitPer and then sets Config.DefLogonName and Config.AppFlag = 1 before it looks at txtPath. If Directory.Exists(path) is false, it opens openBakPathSelect and returns. By then the user record and the config values are already written. The next click runs the whole save a second time. The fix is to move the trimmed-path check up, after the other input validation and before the save call. Then a missing folder only opens the picker, and Config.BakPath = path can be assigned without a branch. Checking the folder earlier fits with how the other validations already return early, so I prefer it to trying to undo partial writes.

The test should set txtPath to a folder that does not exist and click Save. It should then assert that Config.AppFlag is still 0. After that it sets the real directory, clicks again, and checks the saved Config.Users. I should probably also check whether anything else reads AppFlag during that first click.